When a user, group, priority, brand or status name in the ticket data contains characters such as angle brackets or double quotes, the ticket page does not show it as written in the assignee, priority and brand lists or on the "Submit as" buttons. Names should appear exactly as stored, and a test should catch any regression.

The site fixture today can only reach the site over HTTP through `Client`, and it can point at data files with `AppData`. The existing data test compares the JSON the server returns, so it passes even when the page breaks the names. The dropdowns and the `.sticket` buttons are built in the browser, probably by page script that inserts the names as markup. That is likely where `<IT>` disappears or a quoted group label gets cut short. Another HTTP check cannot see that, so the page has to run in a real browser.

I am adding `OpenPage` to the fixture. It starts headless Chromium from /usr/bin through ChromeDriver and opens `PagePath`. It then waits up to 30 seconds until at least one `.sticket` exists and `CKEDITOR.instances.txtDescription` is ready, so tests never read a half-built page. The test project needs Selenium package references, and Chromium and chromedriver must be installed on the test machine. The test should write names containing brackets and quotes into ticketdata.json and restore the file in a `finally`. It should then check the optgroup label, the option texts and every button text, including the button's exact "Submit as" prefix.